Living-room auto layout leaves out furniture it should place. A sofa wall with room for the sofa and one side table, but not two, gets no sofa, side table or TV cabinet. And when neither wall beside the window is next to the door, the sofa goes on the shorter wall instead of the longer one. Both cases should give a sensible layout.

The sofa-wall size check compares shafaWall, which is the wall length times 10, against three branches. The first needs room for the sofa plus two side tables. The second needs shafaWall above shafaWidthInt but below shafaWidthInt + bianzhuoWidthInt. The third allows at most 10 spare. So a wall that fits the sofa and one table, but not two, misses all three branches. A 3000 wall with a 2200 sofa and 500 tables is one: it exceeds 2700 and does not exceed 3200. isLarge stays false and nothing is placed. I'll widen the second branch's upper bound to shafaWidthInt + bianzhuoWidthInt * 2, inclusive, so it picks up exactly where the first branch stops. Then every length above the sofa's width lands in the first or second branch. The second branch's body and flags stay as they are. The third branch is then probably reached only by walls no longer than the sofa, which I still need to check. The explanatory comments need rewording to match.

Separately, in GetShaFaQiangGuid type 2 c, the code checks whether linchuangqiangjinDto is longer than linchuangqiangyuanDto and then assigns the yuan wall's gUID. That picks the shorter wall. It should take linchuangqiangjinDto.gUID in that branch. I have not looked at the else branch yet.

The tests should pin down three things. A door at 250 gives a 3000 wall that places exactly one 3001, one 3003 and one 3005. In an accurately drawn room with the window moved up the right wall, the sofa lands on the longer wall beside it. The existing placements must still pass.